The Load event handler in the CtrlSoftwareInstaller user control is still called CtrlPTP_Load. The control and its Name property are CtrlSoftwareInstaller, so the old name is misleading. The handler should carry a name that matches the control, and the control's behaviour on load should stay exactly as it is.

The control sets its Name to "CtrlSoftwareInstaller", but its Load handler is CtrlPTP_Load. That name probably comes from an earlier control the code was based on. The handler only calls UpdateUIForState, which is fine, but the name suggests a PTP control that this is not. The alongside cleanup of unused Stopwatch timing in the serial-number code is the same kind of tidying.

I rename the method to CtrlSoftwareInstaller_Load, following the designer's ControlName_Event convention. The one place that wires it up is the InitializeComponent code, where this.Load += new System.EventHandler(...) has to point at the new name in the same edit, or the build breaks. I could leave the name alone, but then the mismatch stays for the next reader. Behaviour does not change, because the body and the subscription point stay the same. Before committing, I still need to check that nothing else refers to CtrlPTP_Load. A clean build plus checking that the UI state updates when the control loads is enough verification.